Nothing checks today that a second reward card after a cleared cave asks its price and gets drawn once confirmed, rather than showing the config-error window. A data-focused test for this needs the dungeon tests' setup and teardown steps, which other test classes cannot reach.

The dungeon test class has two static helpers. Running delivers MSG_DungeonRun_Notice for sheet 2303 with a running flag. BackOnTheStartMap teleports the user to the guild battle map and back to the start map, then waits for melee_battle_panel to show again. Both are private, so only that class can use them. The new paid-card test belongs with the data tests, since it is about the price vitem_table gives, but it needs the same setup: the cave marked as running. It also needs the same cleanup afterward, which is stopping the run and returning to the start map.

I will make both helpers internal. I will not copy them into the data tests, so the cave's sheet id and the map round-trip stay defined in one place. Their bodies stay as they are. The new test should confirm that the affirm panel shows the vitem_consume text, and that confirming sends another DUNGN:SEL_RWD. Its finally block should reset money, close the panels and call both helpers, so later tests start clean.